Three player actions behave oddly. Answering a team summon puts the player two units behind the summoner, and does nothing at all while the player is not controllable; it should put them on the summoner's spot whenever the summoner's view exists. A bite's jaw deals only a quarter of the attack damage; it should carry the full damage. Food choice splits diets at animal code 20, which disagrees with the eater icon the game shows. Players should be able to eat exactly what that icon says.

Today `SetSummon` looks up the summoner's `PhotonView`, bails out if it is missing or if `isControllable` is false, and otherwise moves us to the summoner's position minus twice their forward vector. A summon is an explicit request from a teammate, so refusing it because of a temporary control state loses the move entirely. I drop the controllability guard, keep only the null check on the view, and place us on the summoner's own position rather than behind them. A test should summon while not controllable and check that we land exactly on the summoner.

In `StartBite` the jaw gets `ps.GetDam(MasterRank(target)) / 4f`. The doc comment justifies this by a later hit that is four times the damage. The wanted behaviour is that the jaw hangs on the target with the plain attack damage, so I pass the damage unchanged and rewrite the comment to say what the bite does now. How `JawSet.OnMagnet` uses that value still needs a look, because the damage it finally deals depends on it. The free-slot check, the `Biting` state and hiding our body through `SkindEnable` stay as they are.

`FindFood` treats every code below 20 as a grass eater. The eater sprite in GameManager is probably the player's reference. It shows codes up to 9 as grass eaters, 10 and 11 as eating both, and the rest as meat eaters. I keep the code as an int and accept grass food when it is at most 11, and meat food when it is at least 10, so 10 and 11 see both kinds. That is simpler than adding a separate tribe table here. Tests should cover the edges 9, 10, 11 and 12 against grass and meat food, and a high code such as 25 eating a deer ragdoll.